Every level test class carries its own private copy of the same three helpers: start a level as the player's level, assert how a level ended and which screen followed, and restart from the lose screen. The copies have already drifted. Only the circles tests clear the saved zone, and the blocks tests do not reset the zone name counter, so a test's state depends on which class it sits in. Restart also always taps "RestartButton", which probably breaks wherever the lose menu shows a different restart button. I want one shared, consistent way to do these steps from every level test.

Today LevelsTowersTests, LevelsCirclesTests and LevelsBlocksTests each define a static Start(int), a static Ends(Launch, state, screen) and a static Restart(Launch). Start builds a new Launch, sets PlayerInfo.Instance.lvl so that a restart replays the same level, and calls Play. Ends asserts GameController.Instance.gameState and checks that Show() contains "screen X:". Restart sends EndAnim to LoseMenu, taps RestartButton and waits 0.2 seconds. The bodies match except in which game statics they reset first.

That difference is the real problem. The towers version resets GameZone.uniqueIDCounter. The circles version resets it and also sets Level5.savedZone to null. The blocks version resets neither. These are statics on the game, so whatever an earlier test left behind carries into the next one. Zone names come from the counter, and the tests tap zones by name ("press Circle1", "tap Block1"), so the outcome can depend on test order and on which class the test lives in. The fix is for every test to begin from the same clean state, and the simplest way is one Start that resets both statics.

Restart has a second issue. It names RestartButton outright. The lose menu holds a restartBtn, and as far as I can tell a second button, RestartButton2, sometimes shows in its place. When that happens the tap lands on nothing and the test goes on against the lose screen. The shared Restart should check GUIController.Instance.loseMenu.restartBtn.gameObject.activeSelf and tap RestartButton when it is active, and RestartButton2 otherwise. I still need to confirm which levels switch buttons.

The helpers belong on Launch. It already owns Run, Show and Play, every test wraps a Launch in a using block, and these helpers only drive and inspect a launch. So Start becomes a public static factory on Launch, and Ends and Restart become instance methods. Call sites then read game.Ends(State.Lose, "LoseMenu") and game.Restart(). I considered a shared base class for the test classes instead, but these classes have no common base, and putting the behaviour on Launch lets any future test class use it without inheriting from anything. The Current and Now shorthands stay local to each class, since they are only one-line property reads.

For LevelsTowersTests this means deleting its three helpers and switching every Start(n) to Launch.Start(n), and every Ends(game, …) and Restart(game) to the instance calls. Level indices, waits and drags stay exactly as they are. One quiet change is that the towers tests now also clear Level5.savedZone, and the blocks tests now reset both statics. That should only remove leftover state, but if a blocks test was passing only because of leftovers, it will now show up. The circles and blocks classes get the same edits, and probably other level test classes not in front of me as well.

What the tests should pin down does not change: each lose-then-restart-then-win sequence must still end in the expected state and screen, "WinMenu" for most levels and "ComplitedMenu" for level 14. The real check is that these tests pass in any order and in any combination of classes. It is also worth running a level whose lose menu shows the second restart button, so I know Restart actually gets back into play there.